In the fiscal printer tests, setting up an Ethernet printer that points at the fake local device is written out twice. The Epson helper builds it, and the Custom receipt test repeats the same four steps inline: create the settings, set the connection type to Ethernet, set the address to 127.0.0.1 and set the port from the device. Every new printer type would need this block copied again, and copies can drift apart. I want one shared way to build these settings for any printer name and fiscal type. The tests should go on checking exactly what they check today.

Right now the test class has an `Epson` helper. It takes a `Dispositivi.StampanteEpson` and builds an `ImpostazioniStampante` named "Epson" with type `FiscaleEpsonFP90`. It sets `TipoConnessioneStampante` to Ethernet, `IndirizzoIP` to "127.0.0.1" and `PortaEth` to the device's `Porta`. The Custom test copies those same lines, changing only the name to "Custom" and the type to `FiscaleCustom`, and uses a `Dispositivi.StampanteCustom`. The only differences are the name, the fiscal type and the device, so those should be the parameters.

I'll add a private static `Ethernet(nome, tipo, dispositivo)` helper and write the setup in it once. For the device parameter I'll use `Dispositivi.DispositivoTcp`, because the helper only reads `Porta`. This works only if both `StampanteEpson` and `StampanteCustom` derive from that type and it exposes `Porta`; I still need to check that in the Dispositivi code. If they don't share a base, the helper can't take both devices and I'd have to pass the port directly instead. I'll keep `Epson` as a one-line wrapper, because other tests probably call it and this way they stay as they are. In the Custom test, `Conto` will then take `Ethernet(...)` in place of the inline settings.

This is a refactor only. The Custom test still prints a receipt and asserts `NumeroScontrino` equals 1, plus the "3101…000001955" and "3001…000000155" commands, so those assertions are the guard against any behaviour change. The settings must come out exactly as before, including passing `(string)null` as the third constructor argument. Any other test that builds Ethernet settings by hand should be checked and moved to the helper as well.